The engine's separator conversion is out of step with the text-separator enum in the contracts: the name `SeparatorType` it switches on and its "no separator" case no longer match `Morph.CSContracts.TextSeparatorType`. It needs to match that enum again, and "no separator" must still come out as F# None.

Both conversion sites switch on `separator.SeparatorType`. The first site turns `Custom` into `FSharpOption<string>.Some` of the `TextSeparatorToString` result. It turns the no-separator case into null, which F# reads as None and which is distinct from Some of an empty string. The second site sends `Custom` to `systemfail` and sets null for no-separator. Nothing in this file's usings binds `SeparatorType` to the contracts enum, and the case label used is `None`. The contracts' `TextSeparatorType` spells that member `NoSeparator`.

I'll add a using alias so that `SeparatorType` means `Morph.CSContracts.TextSeparatorType`, and switch both case labels to `NoSeparator`. Fully qualifying every case label would also work, but the alias keeps the switches short and leaves the other case labels in these switches unchanged. The helper in the other file labels its null-returning case `TextSeparatorType.None`. It still needs a look to confirm which enum it targets, and other call sites probably need the same check.

Tests should pin down three things. No-separator gives null, not Some(""), at both sites. Custom still gives Some of the converted text at the first site.